Freeing a heap group does needless work and keeps dead code around. It null-checks the heaps memory and clears every group field just before freeing the group itself. A private alignment-rounding helper also sits in the group code unused. The teardown should be lean and the leftover helper should go.

Right now the group free path asserts the allocator, logs, frees `_heapsMemory` only if it is non-null, and then nulls `_heapsMemory`, `_heapsStart`, `_heaps` and `_debrujinTable` and zeroes `_heapsCount`. After that it frees the group. Those writes land in memory that is released on the very next line, so they protect nothing. I want the path to be just two calls: free the heaps memory, then free the group. `RoundUpToAlignment` also lives in this file as a private static, and I see nothing in the group code that calls it, so I'll delete it. I'll search the project to confirm no other caller depends on it before I remove it.

The one edge case is dropping the null guard. I need to check two things: that every group is created with its heaps memory allocated, and how `allocator.Free` behaves when passed null. If either is doubtful, the guard has to stay. A test should create a group through the allocator and free it, then assert that both blocks are returned and the allocator's accounting is back to its starting state.